Delivery orders on the Givado online order screen have no way to move to a new status. Selected delivery orders should be pushed to the Givado API first when the vendor is SOLVADEX, and updated locally only after the API accepts them. Existing status updates on the form should create the Givado API client the same way, so the form compiles and behaves consistently.

Two existing status-update paths in this partial class build the client as SmartGOLibrary.GivadoAPIManager with SmartGOLibrary.GivadoApiUrl.BASE_API_URL and the form's GivadoAPIAccessToken. They serialize the update, call the API, and collect results in a StringBuilder. The new delivery routine goes in another partial file of frmGivadoOnlineOrder. It sends one request for all selected rows, using the first row's DeliveryOrderNo. It logs the request with "Y" or "N", and updates local rows only when result.success = 1 or the vendor is not SOLVADEX. That routine refers to GivadoAPIManager and GivadoApiUrl without the namespace prefix.

To keep the class uniform, I want both existing call sites to use the same short names. That only compiles if the names resolve through an import or the project's namespace settings. Whether the types still live under SmartGOLibrary needs a look before I drop the prefix. A test should check that both existing paths still reach BASE_API_URL with the access token. It should also check that a failed delivery API call leaves every local order status unchanged.